For the first sample in a lap, the steering, brake and throttle velocity maths channels report the raw input values rather than a rate of change. This gives a large spurious spike at the start of every trace. With no prior sample, the velocity should be zero, so the channels read correctly from the first point.

Right now, when previousSampleModel is null, steeringVelocity, brakeVelocity and throttleVelocity are set straight from the SteeringAngle, BrakePressure and ThrottlePosition channel values of the current sample. Every later sample gets a difference against its predecessor. So the first value is in different units from the rest of the channel, an absolute position instead of a change. A steering angle of, say, ninety degrees would show up as a ninety-degree jump at the very start. That distorts charts and any statistics taken over the velocity channels.

With no predecessor, no change can be measured, so zero is the honest value. Leaving the sample out would shorten the channel and probably misalign it with the other channels. I am only changing the null branch and its comment, and the else branch stays as it is. A test should build a single sample with non-zero inputs and confirm that all three velocities come out as zero. It should also confirm that a second sample still yields the difference.